The click handler for parts in the stage editor decides what to do by comparing against bare string literals. "0" means the eraser part, category "4" sends a part to the frame layer, and categories "1" and "5" never start long-press detection. Someone reading the code cannot tell what these values mean without hunting elsewhere, and if the keys or category codes ever change, these checks will silently drift out of sync. The eraser, layer-selection and long-press checks should use the project's existing named part-key and category definitions. The editor's behaviour must not change.

Right now `ClickParts` branches on raw strings. It compares `partsKey` against "0" to split the eraser path from the normal part-selection path. It picks `StageLayer.FRAME` over `StageLayer.STAGE` when `parts.category == "4"`, in three places: the selection path, the eraser-deselect path and `EraserCancel`. In the press handler it skips long-press detection when the category is "1" or "5". The comments spell out the numbers, which shows the literals are not self-explanatory. The same category test is also copied three times, so a typo in one copy would be easy to miss.

The codebase already has named definitions for these values: `DefaultPartsKey` for default part keys and `PartsCategory` for categories. I'll switch to those rather than add file-local constants. Local constants would give the meaning a name, but they would create a second source of truth. I'm also not pulling the FRAME/STAGE choice into a helper. The task is to clarify intent without restructuring, and keeping the ternary in place keeps the change easy to review. The mapping is: "0" becomes `DefaultPartsKey.Eraser`, "4" becomes `PartsCategory.BGSeal`, "1" becomes `PartsCategory.Block`, and "5" becomes `PartsCategory.Other`. I still need to confirm that each of these constants really holds the same string value as the literal it replaces, and that they are string constants, so the `==` and `!=` comparisons keep working as ordinal string comparisons. If any of them were an enum or had a different value, the behaviour would change.

Some things I'm leaving alone. `editItem.editPartsKey = "-1"` is a sentinel with no matching named constant that I know of, so it stays as is. The comments that still mention "4", "0", "1" and "5" should probably be reworded to name the categories, or the numbers will go stale. The `parts != null` guard in the press handler stays exactly as it is. The eraser-deselect path and `EraserCancel` still read `parts.category` without a null check. Any existing crash risk there is unchanged by swapping literals, and it's out of scope here.

Since this is meant to keep behaviour identical, a test should check the outcomes directly. Clicking the eraser part should toggle the eraser state and never take the normal selection branch. A background-seal part should set the FRAME layer, and a part of any other category should set STAGE. A press on a Block or Other part should not set `isPressing`, while a press on any other category should.